The free study in the kitchen lessons cannot be finished today. A sandwich stacked on the free dish is not recognised as the right layers, so the dish has nothing to judge it by. The dish's stack trigger also reaches into the steak's plate, which is only meant to take the dish itself. Either way the free study does not end in its five-star result. Both the sandwich and steak free studies should complete cleanly, with no spurious fails and no exceptions.

FreeDish builds the dish, a Stack/Coll trigger box under it, and the Sandwich_Free component, whose objMaterial gets the hidden layer models bread, Cabbage, Ham and tomato. Those models are bare children, though. The dish's judging probably looks up a stored prop on each shown layer to compare against the order, and a bare child gives it nothing to find. So I put a stroage_props on each layer with its matching Cook_Sandwich value (Bread, Cabbage, Ham, Tomato), in the same order Children returns them. Judging then reads the same data a real prop carries. Hardcoding kinds in a side table inside Sandwich_Free would also work, but it would duplicate what stroage_props already expresses. The two arrays have to stay the same length and order, and the loop relies on that.

The second issue is a collision. The steak lesson's plate is itself a trigger box where the dish is set down. The dish's Coll trigger sits inside the dish, so the plate touching it counts as the dish's stack meeting the plate, or the reverse. I give the Coll the StackLayer and the plate the PlaceLayer, and Register calls Physics.IgnoreLayerCollision on that pair. This keeps both behaviours without having to filter the contact in the components' code. Layers 13 and 14 should be checked against the project's layer settings so they don't clash with anything.

The tests should stack the sandwich's layers onto Cook/Dish/Stack/Coll and expect Star5 with no new fail. They should also place the steak dish, let go of it, and serve the seasoned steak with no added fail beyond the one deliberate wrong grab. Throughout, they should expect no exceptions.